Several methods in the Blackfin core code assign a result to a local variable that is used only once, usually just to return it on the next line. This adds noise and makes the methods harder to read. Tidy this up without changing any behaviour.

In this file there are three such spots. One reads a UInt64 state from a BinaryReader inside a try and returns the local state. One sends a packet and stores the result of SendAndWaitForPacket in a bool status. The third waits on processEvent with a 20000 ms TimeSpan, keeps the result in processed, and returns it. Each local is written once and read once. I plan to return the expression directly and leave everything else alone. The try/catch around ReadUInt64 has to stay, so an exception still reaches the same catch. The timeout and the arguments to SendAndWaitForPacket stay exactly as they are.

The same pattern shows up in sibling files, so I am cleaning those up at the same time. Examples are the m_AddressID assignment, the unused cid, the video_command locals, the crccheck bool, the thread start, and the decoder frame. This is pure refactoring, so there is no new behaviour to pin down. The existing tests for packet send/wait and state reading should still pass, and a build with no new warnings is the real check.